The StandardFontMetrics tables that hold the built-in metrics for the standard PDF fonts are exposed under names that say nothing about their contents: valuesPosition, logID, nextOutput, userDataEnabled, childKeywords, cancelCache, pathDisposed, messageCollection, and a helper called ListImage. Anyone reading the font-loading or font-writing code has to work out from the call site which array is the ascent and which is the bounding box. That makes mistakes easy and reviews slow. The tables and helper should be renamed so each name says what it holds. Behaviour must not change.

In this file the font-loading code reads StandardFontMetrics in several places. It takes a default width array from valuesPosition, indexed by Courier and in another branch by Helvetica. It resolves a base font name to a record id with Array.IndexOf over logID. It builds a SimpleFontMetrics from nextOutput, userDataEnabled, childKeywords, cancelCache, pathDisposed and messageCollection. It clones valuesPosition for the widths. For the faces from Helvetica up to but not including Courier, it gets a char-to-width dictionary from ListImage. The names are unrelated to the data. Only the argument position in the SimpleFontMetrics constructor and the matching uses in the font class give a hint. There, nextOutput feeds fontAscent, userDataEnabled feeds fontDescent, childKeywords feeds fontCapHeight, cancelCache feeds fontXHeight, pathDisposed feeds fontAverageWidth, messageCollection feeds fontBBox and logID feeds BaseFont.

I'll rename them on that basis: CodeWidths, BaseFontNames, Ascents, Descents, CapHeights, XHeights, AverageWidths, FontBBoxes, and GetCharacterWidths for the helper. I'm renaming the members directly rather than adding well-named aliases next to the old ones. Aliases would leave two names per table, and the odd ones would keep spreading. A straight rename lets the compiler flag every call site I miss.

The risk is a mismatched rename, for example swapping Ascents and Descents or XHeights and CapHeights. The project would still build, but metrics would silently go wrong. So I'll take each mapping from how the font class already consumes the value, not from guesses. I'll keep the argument order to SimpleFontMetrics identical, along with the literal zeros in between. The Clone of the width array stays, as does the Helvetica/Courier range check. Besides this file, the font class changes in step: its character width lookup, cap-height computation and font descriptor writing. StandardFontMetrics itself needs the declarations renamed. Other users of these members across the project probably exist and still need a search.

A test should pin down that nothing moves. For each standard face, ascent, descent, cap height, x-height, average width, bbox and the 256 widths should match the values from before the rename. Loading a document that names a standard base font without a FontDescriptor should give the same SimpleFontMetrics. For Helvetica-family faces, the WinAnsi width overrides should still apply.